The wrapper for new-window event arguments gets its interface ID from the per-interface ABI helper type. Sibling event-argument wrappers and marshalers are moving to one shared source for interface IDs. This wrapper should match them so every projected type resolves its IID the same way.

Today the internal constructor of CoreWebView2NewWindowRequestedEventArgs calls objRef.As with ICoreWebView2NewWindowRequestedEventArgsMethods.IID, so _inner holds the queried new-window interface. Depending on that Methods type only for its IID couples the wrapper to the helper type, and probably to its static initialization. The neighbouring wrappers (MoveFocusRequested, NavigationCompleted, NavigationStarting, NonClientRegionChanged, SharedBuffer) and the header marshalers are switching to new Guid(ByteBlocks.GetByteBlockNN()). Keeping this one on the old path would leave the projection inconsistent.

I'll build the Guid from ByteBlocks.GetByteBlock41(). That index fits the nearby wrappers, which use 38, 39, 40 and 42. The key edge case is that block 41 must hold exactly the IID that ICoreWebView2NewWindowRequestedEventArgsMethods.IID holds today. A wrong or shifted index would make As fail to find the interface, or bind to the wrong one, when a NewWindowRequested event fires. A new Guid is created on every construction, which should be negligible. A test should wrap a real NewWindowRequested args object and check that the resulting Guid equals the old Methods IID.